In the test map scene, there is only one friend-list entry prefab. The game, though, needs a separate entry for zombie players so that the living can't see them. The only way a test can check that today is to retag the shared prefab as "Zombie" partway through. That changes every entry made afterwards and hides the real case. We want the scene to provide both a living and a zombie friend entry, set up the same way, with only the zombie one tagged "Zombie". That way, joining as a zombie and seeing a zombie's entry can both be tested faithfully.

RegisterPrefabs currently builds one "FriendPhotonObject" prefab. It carries a PhotonView, a FriendPhotonObject and a FindAnimalString. Under it sits an "Entry" child with Name and Animal labels, Rank and Sex sprites, and a fixed set of button objects that are wired onto the component's public fields by reflection. Nothing sets its tag. A test that wants a zombie's entry therefore loads that prefab and tags it "Zombie" by hand. After that, every friend entry in the test counts as a zombie one.

The spawner's OnJoinedRoom is changing to instantiate "ZombieFriendPhotonObject" when the local player is a zombie, and "FriendPhotonObject" otherwise. So the scene has to register both names, or a zombie join won't find its prefab. The entry's hiding logic probably keys off the Zombie tag, so the zombie prefab must carry that tag from the start. The living one should be set explicitly to "Untagged", which also undoes any leftover retagging.

I could write a second block for the zombie prefab, but it would repeat about a dozen lines of child wiring, and the two would drift apart. Instead I'll loop over the two names and build each one identically. The only difference is the tag, chosen by whether the name starts with "Zombie". The names come from a fixed pair, so the prefix check is enough. The comment above RegisterPrefabs should also mention both the living and the zombie entry. Each prefab has to get its own Entry child and its own field wiring. Field lookups must stay on typeof(FriendPhotonObject), because both prefabs use that same component.

Other code has to change along with this. The room-friends test helper should take a prefab name, so the zombie case instantiates "ZombieFriendPhotonObject" rather than mutating the shared prefab. The upgrade test can then check that the spawner's friendObject is tagged Zombie after a zombie join. OnZombieUp in the spawner currently uses newPlayerObject right away. It needs to return early when there is no live player, because the upgrade can now be bought while dead and should take effect at respawn. That is a separate fix in the spawner, but the zombie test exercises it.

The tests should pin down several things. A zombie's entry arriving at a living client has its chidsObj inactive. A normal entry still shows. A zombie who joins gets a friend object tagged "Zombie". The zombie upgrade works both while alive, keeping the player's position, and while dead, applying at the respawn point. Honour should be spent only once in both cases.